On first launch, when the program has no Efatura.ini yet, the login screen opens the setup form. The user enters the connection strings and a company code there, and the settings are saved. After that, though, logging in does not put the user in the company they just set up. The login form's company selection does not pick up the code entered during setup, so the first session starts under the wrong company or none. The first login after setup should land in the company chosen in setup, and a test should cover that whole first-launch path.

When the login form starts without existing settings, it creates a frmKurulum and shows it with ShowDialog. Saving in that dialog writes Efatura.ini and fills the static fields on frmGiris, including sirketKoduIni. Nothing then copies that value into cmbSirket. On a normal start the combo is probably filled in the other branch of the same check, but on first launch it stays at whatever it held before. The session company is presumably taken from the combo at login, so it does not match what the user just typed. The fix on the login side is small: right after ShowDialog returns, set cmbSirket.Text to sirketKoduIni, the same value the setup form has just stored.

I could have the setup form reach back into the login form, or have the login read sirketKoduIni directly and skip the combo. Both would spread the knowledge of where the company comes from. Setting the combo after the dialog keeps the setup form independent. The user also sees the chosen company in the combo before logging in and can still change it.

The existing test only shows frmKurulum on its own, fills it, saves, and checks the static fields and the ini round trip. That is why this bug got through: it never runs frmGiris_Load and never logs in. I am replacing it with a test that runs the real first-launch path. It clears connStringTicariSistemAna, connStringTicariSistem, sirketKodu and sirketKoduIni, builds a frmGiris, and calls frmGiris_Load. Because the setup form opens modally inside Load, the test cannot fill it from straight-line code. A WinForms Timer still ticks inside the modal message loop, so I poll Application.OpenForms for the frmKurulum. Once it appears, I stop the timer, fill txtAnaBaglanti and txtSirketBaglanti with the saved connection strings and txtSirketKodu with "DEMO", and call btnKaydet_Click. The timer is disposed in the finally block so it cannot fire in later tests.

For the login step to succeed, the test needs a user. I call Sema() and insert a row into ZZZ_EFATURA_KULLANICILARI for 'ilk' with company code DEMO. The login path also runs update checks that read the sizes of EFatura.exe and EFaturaGiris.exe next to the executable. I create empty files with those names and delete them in the finally block, so the checks do not fail in the test folder. The cleanup still deletes the ini, reconnects with db.Baglan(), and restores sirketKodu to "DEMO".

The assertion that matters is the company of the session that actually opens. I call btnGiris_Click through the Calistir helper. Its callback receives the main menu, and at that point I read frmGiris.sirketKodu. The test asserts that the value is "DEMO". Without the combo fix, it should fail there.

I keep the second half of the old test, which reads the ini back through iniDosyasiOku and checks the connection strings, so the ini written during first launch is still checked. Before that read, I also clear sirketKodu, because the login has just set it. Left set, it could hide a failure to restore the value from the file.